When a torn-off tile showing a non-PTZ camera goes back into the grid, its PTZ button stays on the tile. The button should be removed from every returning tile, because it is put on every torn-off tile whether or not the camera is PTZ.

Right now the handler for a returning tile finds the camera through GetCameraFromPlayer. If the camera is not null and IsPTZ is true, it closes the tear-off PTZ bar, removes the PTZ toolbar, removes the PTZ button and removes the lock overlay. The comment there already says this cleanup runs only for PTZ cameras. The PTZ button, though, is on every torn-off tile. So a non-PTZ tile, or one whose camera lookup comes back null, returns to the grid with the button still on it.

I'll move RemoveTearOffPtzButtonReturned out of the IsPTZ block so it runs for any non-null playerTile. The bar, toolbar and lock overlay stay behind the check, since only PTZ tiles get them. I still need to check that RemoveTearOffPtzButtonReturned handles a tile without a camera and does nothing if no button is present. A test should tear off a non-PTZ tile, return it, and confirm the button is gone. It should also check that a PTZ tile still gets its full cleanup.